When an invalid stored collar is handled through its base stored-collar type or through the validation/result interfaces, it still reports success and no message. It should report failure and carry its message however it is referenced, so callers checking results detect invalid collars.

Right now StoredCollar declares plain Message and Success properties, with Success defaulting to true. InvalidStoredCollar declares its own Message and Success with the same names, which hides the base members rather than replacing them. The positional Message goes into the derived property and Success defaults to false, but anything typed as StoredCollar, IValidation or IHasResult probably binds to the base members, which still hold null and true. So a list of StoredCollar that contains invalid entries looks entirely successful to a result check.

I'll make the base properties virtual and have InvalidStoredCollar override them, so there is one property slot and every access path sees the derived values. Having the derived record re-implement the interfaces, or writing the values into the base properties, would also work, but overriding is the clearest fix and removes the hiding. The override narrows Message from string? to non-nullable string, which is fine for a getter, though it is worth checking the nullable warnings on the setter. A test should construct an InvalidStoredCollar, view it as StoredCollar and as IHasResult, and assert that Success is false and Message equals the passed text.